Closing the description popup in the EVLAVAN canvas only removes the bloc copy. The ClearPopup overlay stays in the scene afterwards. Closing should remove the whole overlay so nothing is left behind. Clicking the box while the popup is already closing should also be harmless.

Right now ClosePopup shrinks the rect back toward baseSize and then destroys only RectTr.gameObject, which is the EVLAVAN_DescriptionBloc copy. Its doc comment says on purpose that the ClearPopup overlay stays, so each close leaves an empty overlay under the canvas. I want the coroutine to destroy RectTr.parent instead. That takes down the ClearPopup and the copy inside it in one step, and I don't have to track the overlay separately. The existing try/catch around the Destroy stays as is. The doc comment needs to be reworded to match.

There is an edge case with the Box click handler. It destroys HiddenCloseButton and then starts ClosePopup. A second click during the shrink would call Find("HiddenCloseButton") again, get null and throw on GetComponent. I'll return early when the button is already gone. In SheetsTests, after clicking HiddenCloseButton, the test should assert that ClearPopup(Clone) itself is null, not just the bloc, and still check that no errors were logged.